The main screen never shows the player's money and has no way into the shop. Players cannot see their balance or notice it change after a purchase, an event reward or a video reward. The main screen should show the current balance, keep it current with a short gain or loss animation, and offer a button that opens the charge popup.

Today Main sets the start flag in Start, plays the main BGM and works with the popup manager, but it has no reference to a balance label. Nothing on the screen reacts when SaveData's money changes. The balance can change while Main is active, for example when the charge popup opened from the leak-money popup pays an event reward. So reading the money once in Start is not enough. I subscribe to SaveData.ChangeMoney in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed scene never gets a callback. In Start I still set the label directly, because the label needs a value before any change event arrives.

On each change I refresh labelMoney from SaveData and instantiate moneyAniPrefab under the label, passing the gap to MoneyAni.SetValue. I pass the gap rather than recompute it because the event already carries it. The charge button simply opens the popup manager's popupChargeObj. The test should pin down two things: after one URL event reward the label reads "300", and exactly one MoneyAni child shows "+300".